On the page, pressing the send button a second time does not send the file again. The first send sets a flag that stays in place until the other button is pressed or the page is reloaded. Every click of the send button should start its own send, without needing a reload first.

Right now Button1_Click sets the "Enviando Arquivo ..." message and turns on Timer1. Timer1_Tick uses Session["InUso"] so that a later tick does not start a second send. The doc comment says that flag is cleared only by Button3_Click or a fresh page load. So once a send has run, the flag stays set, and the next click on Button1 turns the timer on again, but the tick probably sees InUso still set and skips the send. The user sees the sending message, and nothing is sent.

The fix is to clear Session["InUso"] in Button1_Click before enabling Timer1, which is presumably what Button3_Click already does. I keep the per-tick guard, because repeat ticks from one click must still skip. I also update the comment: each send click now allows one send. A test should click send twice in one session and check that two sends happen. It should also check that extra ticks within one click still do not send again.